When a party comes back from a battlefield where it captured no warrior, such as the special battlefield 稽古の間, the results screen should show the battlefield. Pressing Next should then leave the player free to use MyPage at once: tapping another party, for example 二番隊, should open its detail straight away. Today the result flow probably waits for a capture step that never comes.

The result flow probably assumes every returning party brings back at least one captured warrior, and moves from the results' Next into a capture step. 稽古の間 holds no warrior to capture, so that step has nothing to show. The player is left where the next party tap does not open its detail. I would rather skip the capture step when the capture list is empty than show an empty capture screen the player has to dismiss. Skipping keeps the flow the same for battlefields that do yield captures. The returning party's rank animation also has to finish before the results' Next is taken. The shared test helper for a fallen party coming back must therefore tap AnimationEnd before OnClick_NextButton, and other tests that depend on it need a check.

The test plays a new player, claims the welcome gifts with the bulk button to get a 出陣手形, and sorties the first party into 稽古の間. It waits for the party to return, ends its animation and shows the results. It then taps Next and 二番隊's party button. It should pin down three things. The results mention 稽古の間. local_capture_characters has no rows. 二番隊's detail opens right away, and because that party has no leader, the guide お梅 asks whether the party is ready.